The report-generation code uses a few misleading local names. An ordinary local logger is called _logger, as if it were a field. The head run properties are called immediateParagraphProperties, but the object is a RunProperties applied to a run, not paragraph properties. These names should be made accurate as part of a broader naming cleanup across the SurveyRoutes code, without changing how the report behaves.

In the catch block of GenerateAndDownload, the code fetches a logger with LogManager.GetCurrentClassLogger() into a local named _logger. The underscore prefix is the convention for private fields, so a reader may look for a class member that isn't there. I'll call it logger. In GenerateReportHead, the RunProperties that sets Times New Roman, FontSize "24" (12 pt) and black colour is named immediateParagraphProperties. It is cloned into the Run that holds the three heading lines. It configures a run, not a paragraph, so headRunProperties describes it better. I'll rename the declaration and the CloneNode(true) call that uses it.

These are pure renames of locals inside single methods. Nothing outside the methods can refer to them, and the log message, abort call, error text and run formatting all stay the same. The other files in this cleanup are similar renames and literal-to-constant swaps, so I keep to the same scope here: no restructuring and no moving the logger to a static field. No new test is needed. An existing check that the report head still renders those three lines with 12 pt Times New Roman would be enough, along with a successful build.